The asynchronous datastore methods CreateAsync, CreateGlobalAsync and DeleteAsync cannot be awaited. Callers cannot tell when the operation has finished. A failure such as an invalid token is lost instead of being reported to them. These methods should be awaitable, like the rest of the async API, so callers can rely on ordering and catch HDSException.

Right now CreateAsync, CreateGlobalAsync and DeleteAsync are declared async void. Each awaits Client.CreateStoreAsync, Client.CreateGlobalStoreAsync or RemoveAsync internally, but gives the caller nothing to await. So "create, then read root" can race. Worse, an exception thrown from the client call, for example an HDSException for a bad token, is raised on the synchronization context rather than surfacing to the caller. That can crash the process or go unobserved. The fix is to return Task from each. The expression bodies stay the same, and the await now propagates completion and exceptions to the caller.

I could return the inner task directly and drop async/await. But keeping await matches the existing style and costs little. Existing callers that fire and forget still compile. Tests should await CreateAsync with a root and check GetRoot reflects it. They should await DeleteAsync and check the root is null. They should also assert that CreateGlobalAsync on a client with a wrong token throws HDSException through Assert.ThrowsAsync.